The data type widget only takes and shows a bare data type. Callers such as the stored procedure designer's parameter editor have to copy the chosen type back into their own parameter objects by hand. They also have no way to ask the widget to show the type again after it changed elsewhere, to lock it read-only, or to fit its type list to DB2 for OS/390. The widget should edit a holder object, such as a routine parameter, directly. It should write the user's choice back into that object, redisplay on request, support a read-only mode, and offer an OS/390 adjustment hook.

Today the widget keeps a DataType in dataType and shows it through IBMDB2DataTypeDBTypeObject and ShowType. When the combo selection changes, it asks OnDataTypeChange for a type, or falls back to DataType.FromTypeName. It then stores the result and raises OnSQLTypeChanged. Nothing in it knows about whatever object the type belongs to, so each caller has to listen for the event and copy the type back itself. RoutineParameter now derives from DataTypeChangeData, which is a plain holder with a DataType property. That lets the widget take the holder and write into it directly.

I'll add a changeData field and an IBMDB2DataTypeObject property. Setting the property stores the holder and routes its DataType, or null, through the existing IBMDB2DataTypeDBTypeObject setter, so the current display path is reused. In the selection handler, after dataType is updated, I write it into changeData when a holder is set. This happens before OnSQLTypeChanged fires, so listeners already see the updated holder. SetTheParamTypeAttrs(readOnly) redisplays from the holder, or from dataType if there is none. It also disables the combo and makes the two numerics read-only. AdjustForOS390 stays empty, because the built-in types this widget lists have the same limits on OS/390. Callers that use the OS390 flag still get a method to call.

The edge cases are a null holder and holders whose type changes outside the widget; the latter is why the redisplay method exists. Tests should check three things. Choosing a type updates the holder's DataType before the event fires. Setting a holder shows its type. Calling SetTheParamTypeAttrs(true) disables typeCombo and makes lengthNumeric and scaleNumeric read-only. The callers in the designer probably need updating to pass parameters in.